The editor's saved-edits format and its working state are hard to follow. The classes that map edits.json, and the many fields behind build mode (selection, catalog, route tool, apply queue, layout sizes, snap and rotation steps, category names and matching rules), are not kept next to the code that uses them, and several of them carry no explanation. I want each part of the mod to declare and document its own data, with bare numbers and strings replaced by named values. Behaviour must not change: existing edits.json files must still load exactly as before.

Core is a partial class split across several files, so a field or nested type can live in any of them and still be visible everywhere. That is what makes this reorganisation cheap: I can put the saved-edits classes and the editor state into the file that handles them without changing a single call site. The catch is that the compiler rejects a member declared twice. Every declaration I bring here has to come out of wherever it lives now, and the same goes for the catalog, selection, handle, housing and door types going into their own files.

The JSON classes need the most care because they are a file format. The short property names on ObjData (n, p, yaw, rx, rz, s, uv and the rest), HiddenData, HoleData and PointData must keep their exact spelling and types, or edits people have already saved stop loading. Defaults matter as well. The list properties start as empty lists, so a missing key deserialises to an empty collection and not null. PointData.visit defaults to -1 so that an old point without the key still means "all visits". hiddenRoots has no initialiser, so it can be null, and code that reads it probably already checks for that. I keep it as it is and do not quietly change how it serialises. The doc comments just state what these fields mean: shell-local positions, rotation as rx, yaw and rz, a hole's centre and size on a wall face, and "" or null for an NPC meaning any NPC.

Next are the values that are probably written inline today. The data folder name, the "cube" catalog name, the "mapa:" prefix for objects picked from the map, and the panel sizes (top bar 44, left 320, right 300) become named constants. GridSteps and RotSteps become static arrays. Index 3 of the grid steps is 0, meaning snapping is off, and the comment says so because code that cycles or tests the index relies on it. CatNames and CatRules are parallel arrays of six entries. The rules for Blocks and Other are null, because the block is the built-in cube and Other is the fallback. Keyword regexes do the matching, which needs System.Text.RegularExpressions. Another file sizes its per-category counter array from CatNames.Length, so the two stay in step automatically.

I also keep the transient records, HiddenRec and ApplyJob, here. They only matter to hiding objects and applying edits over several frames, so they belong beside the edits data. The route-tool fields get a note saying what "" and -1 mean for _routeNpc and _routeVisit.

The other files get the same treatment. CatEntry, GridRow and PlacedRec move to the catalog file. Handle and HKind move to the handles file. The Tool and SelKind enums and the free-camera fields move to the selection file. FreeDoorData and the housing state move to the housing file, and DoorUnit and DoorGap go next to the door code. Slab becomes a local function inside the door builder that uses it, since it captures the leaf. All of it is moved as it stands, with nothing renamed.

To check it, the project must build with no duplicate or missing members. Then an edits.json written before the change must load and save back unchanged: same keys, points without a visit still treated as all visits, and a null hiddenRoots still accepted. A quick check of the category rules is worth doing too, for example that "Kitchen Sink" falls into Kitchen and that a name matching nothing falls through to Other, so I can confirm the arrays still line up index for index.